When two resolutions at the same level of a document have equal weights, numbering and ancestry checks under one of them go wrong. The children of one sibling can be counted as descendants of the other, so they show up under the wrong parent, and the numbers of a parent's children are not built from the parent's own number. Resolutions under a parent should carry numbers that start with that parent's number (for example "N.1", "N.2"). Only that parent's own descendants should count, whatever the weights of its siblings.

Today the descendant check first tests the direct parent link. If that fails, it falls back to comparing sort keys: a resolution counts as a descendant when its `WeightDue` starts with the parent's `WeightDue`. That holds only while every key is unique. Two top-level resolutions with the same weight produce the same key, so the children of the third resolution look like descendants of the second. The prefix comparison is the wrong tool here. I replace it with an actual walk up the `PARENT_RESOLUTION_Ref` chain via `GetResolution`, stopping when an ancestor's `ISN_PARENT_RESOLUTION` matches the target or when a top-level resolution (no parent ISN) is reached. The walk is slightly more expensive, but it depends only on identity, not on weights.

`GetNumberedItems` currently numbers only the items returned by `GetItems` for `parentRef`. As a result, `GetResNumber` probably never sees the parent itself before its children, so the children's numbers are not prefixed with the parent's number. I switch the call to number every resolution of the document, with `null` as the parent, in tree order. Each parent then gets its number before its children, and hidden resolutions still consume numbers. The existing `FilterResolution` call with `parentRef` still narrows the result afterwards, so the per-parent filtering relies on the corrected descendant check.

The test builds a document with top-level weights 1, 2, 2. The second has two children and the third has one. It should pin down that `GetItems` under the second returns exactly its two children, that the first is numbered "1", and that the numbered items under the second are its children, in order, with numbers formed from the second's number plus ".1" and ".2".